In AddBlocksToTree, the local that holds the dialog cast to AddBlocks is named listBlocks. That reads like a collection of blocks, not a dialog, which makes the branch that picks where the values come from harder to follow. It should carry a name that says it is the AddBlocks dialog. Behaviour must stay exactly the same.

AddBlocksToTree takes an untyped dialog and casts it with "as AddBlocks" into a local called listBlocks. If that cast gives null, it reads Values from the dialog cast to CreateConfig. Otherwise it reads Values from listBlocks. The name suggests a list of blocks, and the method also builds a real List<object> named addedBlocks a few lines later. So a reader can easily think listBlocks is some collection, when it is only the dialog or null. I am renaming it to addBlocksDialog, which states both the type and its role.

This is a rename only. The null check and the CreateConfig fallback stay as they are. So does the NullReferenceException for any other dialog type, which the existing comment describes. The variable is a local, so no other code has to change. The only uses are the declaration and the two branches that read Values, so existing callers and tests should not notice any difference.